When a trading bot's statistics are loaded, commission and turnover are never cleared. They carry over from earlier state when no statistics file exists, or when reading a file fails partway through. All totals should start clean in both cases, so the reported statistics stay accurate.

Right now the load path in TradingBotStatistic sets fileName to null and calls Reset(). Reset clears totalVolume, totalPnl, botPosition and dealsCount, but it leaves commission and turnover alone. A comment there even notes that those two survive when there is no statistics file, so stale values from a previous instrument or session leak through. When reading the file throws, the empty catch swallows the error, and whatever fields were already assigned before the failure stay as they are. The result is a mix of loaded and old values.

The fix is to put commission and turnover into Reset, so one method covers every counter. I will also call Reset inside the catch, which drops a partial read entirely instead of trying to undo individual fields. The comment about surviving values no longer holds and goes away. Tests should check that loading without a file gives zero commission and zero turnover, and that a corrupt file leaves every total at its default.